When opening one or more meta files fails partway, the editor keeps listening to the global error log. This happens when a file has no root node, when the first file's root type is missing from the structure dictionary, or when reading a file throws. Later log errors from unrelated work are then filed against whichever file was last attempted. Each failed open adds another listener, so errors can be recorded more than once. The editor should stop listening at the end of every open attempt, whether it succeeds, is rejected, or throws.

The open routine subscribes `LogError` to `Log.StaticLog.LogError` at the start so that errors raised while each `MetaFile` is built are filed under the right file, with `m_currentFilename` as the fallback name. The unsubscribe happens only once, after the loop and after `new MultiMetaFiles(metaFiles)`. Several paths skip it. There are two `return false` exits: one after the "Document is missing root node" message box, and one after the "Missing <structdef>" box for the first file. Exceptions also skip it. The existing comment says an `XmlException` from `GetRootDataType` is not caught here and leaves the method, and the `MetaFile` or `MultiMetaFiles` constructors could probably throw as well.

When any of those paths is taken, the handler stays attached to a static event. From then on, every error logged anywhere reaches `LogError`, which files it using a stale `m_currentFilename`. A second failed open attaches another copy, so the same error is handled twice. This is the defect I need to close.

I will put the loop and the construction of `MultiMetaFiles` inside a try block and move the unsubscribe into a finally. To assign `file` inside the try, I declare it as null before the try. The existing `if (null != file)` check afterwards then reads it unchanged. I considered adding an unsubscribe before each `return false` instead. That approach is easy to break the next time someone adds an exit, and it still misses exceptions, so finally is the right tool here. Subscribing later is not an option, because the handler has to be live while `MetaFile` is constructed. Removing with a fresh `EventHandler` built from the same `LogError` method works, because delegate equality compares target and method. That keeps the existing removal expression as it is.

Behaviour otherwise stays as it is. Both message boxes, both `return false` results, and the propagation of an `XmlException` to the caller are unchanged; only the cleanup now runs on those paths too. I will keep the comment about the uncaught `XmlException`, since it is still accurate. An empty `filenames` list still reaches `new MultiMetaFiles` with an empty list, as it did before. Only the first file's root type is checked against `structures`, and I leave that rule as it is.

A test should open a file with no root node, then raise an error through the static log. It should assert that `LogError` does not file it, or that the editor's error collection does not grow. The same test should be repeated for a root type missing from the structure dictionary and for malformed XML that throws. It should also open successfully after a failed attempt and check that one logged error produces exactly one entry, not duplicates.